The planning test comments still label each test with a job code: "H1", "H2" and "I1" in the detail, log and plan-copy tests, and codes like "E1", "D1", "A1" and "Issue 6" in the others. These codes point to a planning breakdown that a reader of the tests does not have, so they mean nothing and make the comments harder to read. I want the class summaries and test comments to describe only the behaviour being tested, in plain words, across the planning test files. Test behaviour must not change.

The class summary for the detail, log and copy tests reads "Jobs H1 (details with change logs), H2 (activity and status logs), I1 (plan copies)". Each comment above a test then opens with "H1:", "H1 rules:", "H2:", "H2 rules:", "I1:", "I1 rules:" or "H1 for reviews, inspections and hearings:" before the real description. The text after the prefix already says what the test checks, such as details added with a change log each, or a copy checked out and in with each move logged. The prefix only links the test to a job list that is not part of the code.

The fix is editorial. I drop the code and keep the description. Where the prefix was "H1 rules" or "I1 rules", the comment now starts with "Rules:". Where it was "H1 for reviews, inspections and hearings", it now starts with "Reviews, inspections and hearings:". Where the prefix was bare, the next word gets a capital letter. The summary becomes "Jobs of details with change logs, activity and status logs, and plan copies." This keeps the grouping the codes stood for. I prefer this to rewording the comments more broadly, because the wording already matches the assertions and reviewing a pure label removal is easy.

The numbers inside the comments need care. "6525999" and "6525997" are the codes the copy and review rules return or warn with. They are part of what the tests assert, so they stay. The same goes for names in the comments: DeletePlanCopies and DeleteHearingDetail are members the tests call, the log type "IRAAsnFail" is fixed data, and "DESK" is a location code. All of these stay. Only the job labels go.

Changing the method names is the other option the code points to. In this file the test methods carry no codes: ProcessStateDetails_AreAddedWithLogs_AndDeletedWithExtensionAndLogs, PlanCopy_CreatedCheckedOutAndIn_LogsEachMove, and so on. In the inspection and review test files, names like E1_AddInspection_NumbersAndAutoAssignsInspector and D1_AddReview_OpenDatesAndUnknownCode still carry a prefix. I leave those names as they are and limit this work to comments and summaries. Renaming test methods changes how they appear in runners and filters, and that is a separate decision.

The same pass applies to the sibling files. The inspection tests drop "E1"–"E3". The review tests drop "D1"/"D2" and also the "I1's" reference in their summary, which becomes "the reviewer of a review's plan copy". The application tests drop "A1", "A2" and "Issue 6", and their summary loses "A1-A13". Other planning test files probably carry similar labels, so I should search the test project for the remaining patterns (a letter and digit followed by a colon or "rules") and clean them up consistently. I must not touch error numbers that only look like codes.

No test logic changes, so there is nothing new to assert. What matters is that the test project still builds and the same tests pass, which only comment edits should guarantee. A final search over the test comments and summaries should find none of the job labels left, while the numeric message codes and identifiers remain.